The per-part stage-size table in GameData's stage rollover logic has an opaque name, `ss`, that says nothing about what it holds. Readers of the part/stage normalization have to lean on the comment to understand it. It needs a descriptive name so the rollover code reads on its own, with behaviour unchanged.

The loop walks an int array of stage counts per part, { 50, 50, 100, 100, 50, 50, 100 }. Whenever CurrentStage is strictly greater than the entry at index i, it increments CurrentPart and subtracts that entry from CurrentStage. Because the loop goes upward, the rollover cascades. The logic is fine. The only problem is that the array is called `ss`, so every comparison and subtraction reads as an unexplained lookup. I'll rename it to partStageCount, which matches the existing comment "Stage count per part", and use that name in the declaration, in the loop bound, and at both index sites. This is a pure rename, in line with similar naming cleanups elsewhere in the codebase such as stagePointCount and isAheadOfCurrent.

I'm deliberately leaving the behaviour alone. That means the strict greater-than stays, the values and order stay, and parts from 7 upward are still not adjusted. Nothing outside the method refers to this local, so no other code needs changing. Any existing test on rollover should pass unchanged. For example, part 0 stage 160 should end at part 2 stage 60, and a stage equal to its part's size should stay where it is.